When adding a supplier, a mistyped activation code shows the "Oops" alert but then drops the user onto the next screen anyway, so they can't retry. Also, a supplier whose email or logo is missing crashes activation. The user should stay on the page to retry, and such suppliers should be added normally.

In SupplierAdd, the activation handler shows the "Oops … check the Activation Code" alert. Then it still falls through to the end of the method. That end clears sM, re-enables activate, and switches MainPage to managePassword or the shell. The existing comment even admits this navigation runs after an error alert. The fix is to re-enable the button and return right after the alert, so the user stays on the page to type another code. The closing comment then needs rewriting to say that this point is reached only when a supplier is added or found.

Separately, InsertSupplier is called with supplier.Email.ToString() and supplier.Logo.ToString(). Both throw when the server sends null. I'll pass Email ?? "" and Logo ?? "" instead. Welcome has the same call and needs the same treatment. Tests should check two things: a bad code followed by a good code produces the Oops alert, then "Done!" and managePassword; and a supplier with no email or logo is stored with empty strings.